The two server calls in the app that build an encrypted token (the user id with a UTC timestamp, and for validation also the PIN) get their encryption service through a platform-specific `AppSpecific.EncryptionInterface`. Each platform has to supply that piece separately. I want token encryption to live in the shared app code, so every platform produces the same token the event server expects without its own implementation.

Both request paths in this file do the same thing. They build `toSend`, ask `DependencyService.Get<AppSpecific.EncryptionInterface>(DependencyFetchTarget.GlobalInstance)` to `Encrypt` it with the `Constants` pass phrase, salt, iterations, init vector and key size, then URL-encode the result. Resolution therefore depends on whatever each platform registers under the `AppSpecific` namespace. If one platform lacks that registration, `Get` probably returns null and the call fails.

I will declare `EncryptionInterface` in the `App1` namespace with the same `Encrypt` signature and add one shared implementation, registered through Xamarin.Forms' `Dependency` attribute. It derives the key with PBKDF2-SHA1, encrypts with AES-CBC using the ASCII bytes of the init vector, and returns Base64. The callers then drop the `AppSpecific.` qualifier. The arguments stay the same, including the empty hash-algorithm string, which the implementation treats as SHA1.

Keeping the interface name and signature keeps this edit small. Any remaining `AppSpecific` implementations probably need removing so they do not compete for registration; that still needs a look across the projects. A test should check that a fixed input encrypts to a known Base64 value the server accepts, and that passing "" or "SHA1" gives identical output.